In UpgradesDebugger, the loop that disables objects and applies debug upgrades uses throwaway names like y, z, temp and n. That makes the logic hard to follow and maintain. The wanted outcome is readable, descriptive names with no change in behaviour.

The method walks every GameObject found by FindObjectsByType. For each one, it checks whether any ScriptType in disables maps, via ReturnType, to a component on that object. If so, it deactivates the object and breaks out of that inner loop. It then fetches an IncreaseSomethingBy component, skips the object if there is none, and scans upgradeActive for an entry equal to its increaseWhat. With loop variables named y and n, a one-use local z and a component held in temp, a reader has to reconstruct what each one means.

I'll rename y to scriptType, temp to increaser and n to upgrade, and inline z into the GetComponent call since it is used only once. This is purely a rename. The deactivation, the break, the null check with continue and the doIt flag all keep their logic, so nothing else has to change. Behaviour should be identical, and existing play-mode checks of the debugger should pass unchanged.